The command that selects lines and text and cleans them up does not work. The selection filter is malformed, so picking objects fails. Even when the cleanup runs, the new entities may not be saved to the drawing. Selection should succeed and the results should persist.

The selection filter in Cbtyp has four entries. The first is a -4 operator taken from Words.axila_filter0, which is probably the opening "<OR". Then come the LINE and TEXT entries, and the last entry is another "<OR". That leaves an opening operator with nothing to close it, and GetSelection probably rejects it, so selList.Status is not OK and the command exits early. The last entry should be the closing "OR>". I still want to confirm that Words.axila_filter0 really holds "<OR", because otherwise the grouping is still unbalanced.

The second problem comes later. trans.Commit() is called after the block that builds RedDtoList and calls Desk.AddEntity has already closed. That block probably scopes or ends the transaction's useful life, so the added entities may never be kept. I'll move the commit inside the block, right after AddEntity, and leave return true where it is. A manual test should select a mix of lines and text, check that the selection is accepted, and then check that the cleaned entities are still in the drawing after the command ends.